The sales person detail screen is out of step with the rest of the application in three ways. A saved signature or profile photo does not show when the record is reopened, because the screen looks for the files somewhere other than where saving puts them. Double-clicking a related quotation does not open that quotation. Switching the interface language leaves the additional-information area in the old language. Reopening a sales person should show the stored signature and photo, the quotation should open on double-click, and a language change should refresh the whole screen.

When a sales record loads, the form builds the signature path from LoginInfo.ImagePath, vConst.PATH_SIGN, the SalesID and the stored SignatureExtension. It builds the photo path the same way with vConst.PATH_POGO and Extension. If the file exists, it sets ImageLocation and ticks the checkbox. Otherwise it unticks the box and leaves ImageLocation as it was. Then it calls the checkbox handlers by hand so the dependent controls stay in sync. The problem is that Save writes these files under the application folder, in Signature and ProfilePhoto subfolders. Loading never finds them, so both boxes come up unticked even for a record that has images. I am changing the load paths to GlobalVariable.AppPath plus those same folder names. I am not changing where Save writes, because files already saved live in that folder. I am also updating the comment so it points at Save's folder and gives an example like AppPath\Signature\12.png.

The photo branch calls chkPogo_CheckedChanged by hand. The photo checkbox handler is probably named chkPhoto_CheckedChanged, so that call needs to use the right name. I still need to check how that handler is wired to the checkbox. Calling it directly with null arguments is deliberate: it has to run even when the checked state did not change, so the controls match a freshly loaded record.

The related-quotation double-click calls gManage.OpenFile with vConst.CAPTION_QUOTATION. As I read it, OpenFile picks which form to open by a short module key, and the quotation's key is "QUO", so I will pass that key. If the focused row is missing or its Code is not a number, int.Parse throws and the error is only logged. No form opens, and that stays as it is. In BindLanguage, the call to ucColumn.BindLanguage is replaced with a rebind of the additional-information area. That refreshes the column captions and values in the new culture rather than only the user control's own labels. I need to make sure that rebind routine exists and does not throw when no record is loaded. Any exception is still logged under LANG_BIND_LANGUAGE.

A test should save a sales person with a signature and a photo, reopen it, and check that both boxes are ticked and both images are showing. It should also open a record that has no image files and check that both boxes are unticked. Double-clicking a row in the related-quotation grid should open that quotation by its Code. Switching the language with the form open should update the additional-information labels.